The DCWlan device classes are hard to read and maintain. A field is misspelled as `catergory`. Exception handlers copy the caught exception into a pointless local first. Variables have opaque names such as `eh`, `value0`, `value1`, `ahc` and `txtAddr`. I want these tidied into clear, idiomatic C# with no change in behaviour, so later work on device discovery is easier to follow.

In the `DCDeviceProperties` constructor, the code declares `Exception ex = null`, assigns the caught exception to it and only then logs `ex.Message`. The category is copied from the misspelled `fdDevice.catergory`. `raise_PropertyChanged` takes parameters named `value0` and `value1`, declares `eh` as null and then reassigns it to `propertyChanged`. None of this is wrong at runtime, but it hides intent. I'll log `e.Message` directly and drop the extra local. I'll rename the parameters to `sender` and `e` and copy the event into one `handler` local. That keeps the copy-then-null-check pattern, so the null check and the invoke still act on the same snapshot.

Renaming `catergory` to `category` on `DCFDDevice` breaks every reader. The comparisons and the "Computers" check in `DCDeviceImpl` must move with it, and I should search the rest of the project for any remaining `catergory` references. In `DCDeviceImpl` the event backing field `ahc` becomes `propertyChanged`. In the P2P classes the redundant locals go too. Catch blocks that only stored the message become `catch (Exception)`. The main risk is a missed reference, which the compiler will catch. A test should check that property-changed notifications and category-based type deduction behave exactly as before.